The driver test that checks the "port not open" error state hands its native last-error read off to a separate static helper on the test class, which makes the test harder to follow. The test should read that struct in its own body and make the same assertions, keeping it self-contained.

Right now the port-closed test calls `LastErrorNow`, an internal static helper on `DriverTests`. The helper allocates unmanaged memory sized to `LastError`, calls `Api.ndrv_get_last_error`, marshals the result back and frees the buffer. The test then checks that `errorCodeFromDriver` matches `error.lastError`, that the description is "Port not open" and that `dle.isOnline` is 0, and finally calls `Printer.Open()`. The helper is probably used only here, so I'm folding it back into the test. This matches the cleanup in `MemoryTests`, where one-off setup is being inlined too.

Before deleting the helper I still need to search the whole project for other callers. Because it is `internal`, another test class could be using it. The order of steps has to stay the same: allocate, read, marshal, free, and only then assert. That way the buffer is released before any assertion can throw. `Printer.Open()` stays last, so the port is reopened for later tests. The same three assertions still pin down the behavior, and no new test is needed.